Looking up the user who owns the parent process has two problems. When no owner can be read, callers get the literal text "NO OWNER" back as if it were a real user name, which is easy to mistake for an account. The WMI searcher, result collection and per-row objects are also never released. Callers should instead get an empty (null) result for "no owner", and the WMI handles should be freed promptly after each lookup.

Right now the method near the top of ParentProcess gets the current process ID, finds the parent ID, and returns whatever GetOwner(parentID) produces. GetOwner runs a Win32_Process query and invokes "GetOwner" on each row. It returns OwnerInfo[0] when the return code is zero and skips the row otherwise. If no row succeeds, it falls back to the sentinel string "NO OWNER". That sentinel goes straight out of the caller, so anything downstream sees it as a user name. I'll map it to null in the caller and leave GetOwner's own contract alone, since other code may call GetOwner and depend on the sentinel. That still needs a check.

For the leak, ManagementObjectSearcher, ManagementObjectCollection and each ManagementObject are all disposable, and none are disposed today. I'll wrap the searcher and the collection in using blocks, and wrap each enumerated object in its own using. That way rows skipped by `continue` and the row whose owner is returned early are both disposed. A test should check that a resolvable parent yields its owner name and that an unreadable owner yields null rather than "NO OWNER". Callers that compare against the sentinel probably need to switch to a null check.